In the map legend control, clicking a layer node to show or hide the layer also runs the action the legend normally performs on the selected node. A click meant only to switch visibility should switch visibility and nothing else. The extra action is unexpected for users and interferes with simply turning layers on and off.

The mouse-down handler records the wheel delta and the X and Y position of the press. A later handler that reacts to the click finds the layer through SelectedLayerIndex and, when the index is zero or higher, flips mapLegendLayersVar[layerIndex].Visible. A separate handler further down takes mapLegendTreeVar.SelectedNode and, whenever it is not null, switches on LegendNodeType and performs its per-type action. It has no way to tell that the same click already toggled a layer, so one click probably does both.

I will add a boolean field. The mouse-down handler clears it, the toggle path sets it just before flipping Visible, and the node-type handler skips its work while it is set. Clearing it on every mouse-down keeps a stale flag from blocking the next ordinary click. This depends on mouse-down firing before the other handlers for each click, which I still need to confirm. Keyboard selection presumably never raises mouse-down, so a flag left over from the last click could suppress a later keyboard-driven action; that needs a look too. A test should check that clicking a layer's visibility toggles Visible without the per-type action, and that a normal node click still runs it.